The skill-slot indices on SkillManager have names like bca, bcb and ࡲ, which say nothing about which slot they mean. Anyone reading SkillMsg, the actor code or the hero helpers has to guess which index is the ending skill, the transform skill or the death skill. These slots should carry descriptive names everywhere they are used, so the lookups can be read and reviewed without guesswork. Behaviour must not change.

In SkillMsg, both constructors pick an entry from GetSkillInfo[0] by skill type. For SkillType.Transform they index with SkillManager.bcb, and for SkillType.EndingSkill with SkillManager.bca. The surrounding code makes the meaning clear: the Transform case uses bcb, and the EndingSkill case uses bca. The actor code also uses a slot named ࡲ around PlayDeadSkill. I'm renaming these three to TRANSFORM, ENDSKILL and DEADSKILL. This is a pure rename, so the indices keep their values and every lookup returns the same SkillInfo. A rename is better than adding comments at each use site, because the name then documents itself wherever it appears. It is also better than switching on SkillType inside GetSkillInfo, which would change the API and the call patterns.

The declarations in SkillManager have to change, along with every reference to them. That covers ActorDummy (the effect loading, the checks on mCurSkillIndex, and PlayDeadSkill), EquipPlanWindow, HeroToolkit, and any other callers, which I still need to find by searching the project. The build is the main safeguard here, since any missed reference fails to compile. The one risk is a string or reflection lookup that uses the old names, and I should check for that. A test should confirm that SkillMsg for Transform and for EndingSkill still resolves to the same skill level as before.